When the Hall of Heroes clears a player's leftover story-fragment items and early-access items, it uses the general inventory removal call. That call needs the currency bucket and an unexplained trailing flag. Take these currency balances away through the inventory's plain currency-debit path, keeping the same reason.

Today the hall handles each fragment's requiredItem, and separately the book's earlyAccessItem, the same way. It reads the player's count from GameInventoryManager.Currency. If the count is above zero, it calls Remove with the Currency bucket, the full count, the reason "HUD_adjustment" and a trailing true. The meaning of that boolean is unclear from the call. Passing the bucket and the flag at each call site is noise, and the two sites could drift apart. I want both to call Debit with just the item, the count and the reason.

The guard on count > 0 stays, and the whole balance is still taken. I still need to confirm two things. First, Debit must draw from the same Currency bucket that GetCount reads. Second, whatever the trailing true did in Remove, which was probably something about notification or logging, must still happen or must not matter here. A test should pin down three things. After the cleanup, GetCount returns zero for both kinds of item. Nothing is debited when the count is already zero. The reason recorded is still "HUD_adjustment".